The AR round-trip test in ServiceTests enters AR and leaves it by calling ARPuzzleManager methods directly, so it never checks that a player can actually reach AR or get out of it. The test should go through the real controls instead: the AR button in the settings menu to enter, and the device back key to leave.

The test launches, takes the first story level, and calls ARPuzzleManager.StartAR(false) to enter AR. It then checks the AR scene, the printed level's tile count, and the found key in PlayerPrefs, and calls Quit() on the ARPuzzleManager it finds. Because both calls skip the UI, a broken settings AR button or a back key that does nothing would still pass. I'll have the host tap "_settingsButton", run for 1 second so the settings menu can finish opening, then tap "_arButton". To leave, I'll send KeyCode.Escape through Host.Key, which is how the device back key arrives in Unity. I still need to check that those object names match the real buttons, and that some component handles Escape while in AR.

The existing assertions stay as they are. The test must still reach the AR scene within 5 seconds and come back to FirstScene with MainMenuHorizontalScreen present and Menus not transitioning. ARPuzzleManager must be gone afterward, and Host.Exceptions must be empty, so extra input handling cannot quietly throw.